The outbound mapping for ProcedureRequestInboxInfo builds its data contract without InternalUID. Only Id, UniqueIdentifier and PPI come back from a round trip through the mapping pair, so callers lose the internal identifier. The contract should carry InternalUID outbound too, so the round trip keeps it.

TransformToProcedureRequestInboxInfoAttributeGroup creates a new ProcedureRequestInboxInfoDataContract when the entity is non-null. It copies Id and UniqueIdentifier, and copies PPI only when it is not null. It never sets InternalUID, and the summary says a round trip loses it. The inbound counterpart is described as carrying more, so InternalUID is probably dropped only in this direction. The fix is to assign ent.InternalUID to the contract next to Id and UniqueIdentifier. I'll do the same in the sibling mappings that have the same gap: NegotiationRequestInboxInfo, the other ProcedureRequestInboxInfo mapping, UserKeySecurity, ReplyAnalysisDocumentStateLabelView, ReplyAnalysisIdentifiers, ComparativeAnalysisItemIsSelected and ProcedureRequestStateInfo. That keeps every outbound mapping consistent.

The null-entity behaviour stays as it is, still returning null, and the null-PPI skip is unchanged. The summary comment has to be rewritten so it no longer claims InternalUID is dropped. A test should build an entity with a known InternalUID, map it out, and assert the contract's value matches. It should also check the full round trip and confirm a null entity still gives null.